Some local variable names in the extension helpers are cryptic or misspelled: `urib` in the assembly directory lookup, `qoute` in the list rotation, and `ass` in the type scan. Rename them to clear, correctly spelled names so the code reads plainly. Behaviour must not change.

In `GetDirectory`, the local `urib` holds a `System.UriBuilder` built from `assembly.Location`. Its `Path` is unescaped and passed to `Path.GetDirectoryName`, and the result is guarded for null because a location with no parent folder yields null. The name saves a few characters but costs readability, so I'll rename it `uriBuilder`. The same cleanup fits elsewhere. In the rotation code of `ListExtensions`, `qoute` is a misspelling and really holds a quotient, so it becomes `quotient`. In `GetAssembliesTypes`, the loop variable `ass` becomes `assembly`.

These are purely local renames with no signature changes, so no callers need updating. I only need every use in each scope to switch together; the compiler will flag any I miss. Each renamed local's logic stays the same, including the null guard after `GetDirectoryName`. Any existing tests for `GetDirectory`, the rotation and the type scan should still pass, and I don't expect new ones.